The run mode in `FiRunType` is set and checked with bare numbers 0–3 across the IT9121 forms. The scope plot also centres its X axis with a literal 150. These magic numbers are hard to read and easy to get wrong. Each mode and the scope axis offset should have a meaningful name, with no change in behaviour.

Right now `updateScopeValue` only redraws when `FiRunType == 2`. It then fills `list` and `list2` from 300 samples of `fTmpPV` and `fTmpA`, shifting each index by 150 so the trace is centred on zero. Every form that starts or stops a mode writes raw 0, 1, 2 or 3 into `FiRunType`: meter, integration, scope and harmonic. Nothing ties those numbers to their meaning. I plan to compare against and assign named enum members cast to byte, since `FiRunType` is a byte. I also plan to name the scope half-width. The values have to stay exactly 0–3 and 150 so that nothing else changes.

The same run-mode substitution has to happen in the other forms that set or test `FiRunType`. I also notice that the harmonic grid columns and the resize offset use `DELAY_TIME` and `WM_SETREDRAW` as indexes. Those names have nothing to do with the grid, so plain numbers read better there. The loop bounds of 300 and 299 stay as they are. A test should pin down that scope updates still happen only in scope mode. It should also confirm that the first X value is still -150.